When the electronic-invoice customer form opens, the identification type combo loses its choices, so the user cannot pick or see the customer's identification type. The form should still show in the user's language and keep every identification type available.

Right now FrmClienteFE_Load clears vCon_Datos, tries CargarCliente on the digits of vIdentificacion (showing any error through CApp.ShowMessage), and only then calls CApp.TraducirForm(this). The translation empties combo boxes, so cbxTipoIdentificacion ends up with no items, after the customer has already been loaded into it. Moving the translation earlier is not enough on its own, because the list would still be wiped. So I take a copy of the combo's items into an array, translate, and then add the copy back with AddRange. All of that happens before CargarCliente runs, so the customer's stored type is selected in a full list.

One edge case: the items come back untranslated, in the same order as before. That is fine only if they are codes or are already language-neutral. Whether other combos on the form are emptied the same way still needs a look. A test should open the form for a known identification and check that cbxTipoIdentificacion keeps its original item count and that the customer's type is selected.